The host-job test about links and permissions checks too many things at once: WhatsApp pages staying in the view, several kinds of outside links, a file link, blob downloads and permissions. This makes it slow and brittle to maintain. Narrow it to one outside link opening in the browser, the view staying on WhatsApp, a blob being saved and permissions going only to WhatsApp. Rename it to match, so that a failure points at one thing.

Right now the test navigates to a WhatsApp send URL and then to one outside page. It requests new windows for a second outside page, a blob and a file path. It waits until both outside pages appear in `Harness.Opened()`, asserts that `h.Core.Source` is the send URL, checks the injected `a.href` script for the blob, and asserts that "passwd" never reaches the browser. The permission checks come after that. Its name lists all of this except the file link. I am already cleaning up the suite: shared `Harness.Until` and `App.All` replace the local pump helpers, and duplicate assertions elsewhere are going. This test should shrink the same way.

I'll keep one navigation to an outside page and the blob request. The wait will be on the single page. I'll assert that `Source` is still `Harness.WhatsApp`, which pins that the outside link leaves the view alone. The blob-script assertion and the microphone allow/deny checks stay as they are. I'm dropping the send-URL navigation, the second new-window link and the file-link case. The name loses the "WhatsApp pages stay" part. Before I drop the file-link and in-view WhatsApp navigation checks, I need to confirm that another test probably covers them. Otherwise that behaviour would go unpinned.